The two methods that map a depot receipt detail line (Stockambarfisidetay) into a stock movement are harder to read than they need to be. They use cryptic two- or three-letter names for the entry and exit depot values. They build the result into a temporary variable only to return it on the next line. A helper further down also resets a local date at the end of a loop iteration for no apparent reason. The code should read clearly, with no change in behaviour: the same mapping and the same null result when neither depot is flagged.

Both mapping methods follow the same pattern. The synchronous one builds a StockHareket, and the async one awaits a one-millisecond delay and builds a ModelDetayToStockHareket. Each first works out a nullable entry-depot id and exit-depot id. Each id is taken from GirisDepoId or CikisDepoId only when the matching GirisStockHareketeYaz or CikisStockHareketeYaz flag is set. If both ids are null the method returns null. Otherwise it fills an object initializer, stores it in stHar and returns stHar. The names gdi and cdi carry no meaning for the next reader. The stHar local adds nothing.

I'll rename the two locals to girisDepoId and cikisDepoId so they match the property names they come from. I'll also return the object initializer directly. I'm making the same edit in both methods rather than pulling the shared null check into a helper. The two methods return different types, and a shared helper would add indirection for what is only three lines. The comments on both methods already state that they share the null rule, so keeping the two bodies parallel is the clearer choice. The initializer contents stay as they are, so every mapped field is assigned exactly as before.

Near the end of the file, a loop adds entries with Skt = date and a rounded Bakiye, then sets date back to null. That reset looks dead. Before I remove it, I still need to check where date is declared and assigned. If it is declared inside the loop, or always reassigned before its next read, the reset does nothing. If some path reads date in the next iteration before assigning it, removing the reset would carry a stale expiry date forward. In that case the line has to stay.

None of this should change observable behaviour, so tests should pin that down. For each mapping method they should cover four cases: both flags false returns null, only the entry flag set, only the exit flag set, and both set. For the non-null cases they should check that the returned fields match the source detail and master. For the loop helper, a test with several consecutive items where only some have a date would show whether dates leak from one entry to the next.